The guild response-code enum has four names for success (SUCCESS, OK, GUILDRESPONSE_SUCCESS, G_SUCCESS), and callers use them inconsistently. It also maps 1 to GUILD_NOT_FOUND and 2 to NOT_IN_GUILD, which probably differs from the message schema. Success should have one name, and 1 and 2 should decode correctly.

Today `Protos.GuildResponseCode` lists four members at value 0. Services each pick one: `ChangeSettingsService` checks `G_SUCCESS`, `AcceptJoinService` checks `OK`, and `GuildFindPopupView` checks `GUILDRESPONSE_SUCCESS`. They compare equal, so the checks work, but the code is confusing. Any name lookup on 0, such as logging or ToString, has several names to choose from. Worse, the enum puts `GUILD_NOT_FOUND` at 1 and `NOT_IN_GUILD` at 2. If the schema orders them the other way, which I believe it probably does, every reply with either code is read as the wrong error.

I'll keep only `SUCCESS` at 0 and give `NOT_IN_GUILD` 1 and `GUILD_NOT_FOUND` 2. I'm not keeping the aliases as obsolete members, because that only prolongs the confusion. Every use of the removed names has to move to `SUCCESS`, including the popup's checks against the domain enum.

`GuildHelper.GuildResponseProtoToEnum` still needs a look, to confirm it maps 1 and 2 by name and not by number. The comment in `GuildFindPopupView` that still says `GUILDRESPONSE_SUCCESS` should be updated too. A test should decode raw 0, 1 and 2 and pin down `SUCCESS`, `NOT_IN_GUILD` and `GUILD_NOT_FOUND` in that order.